The binding's valueOf for AdBuddizLogLevel leaks the Java string local reference it creates when the Java call throws. An unknown name, which is not a constant like "Silent", throws on the Java side, and then the string is never released. The string should be released whether the lookup succeeds or fails. Then repeated bad lookups do not pile up local references, and this binding's enum wrappers all behave the same way.

Today valueOf(string) looks up the static method ID if it is not cached. It creates a Java string with JNIEnv.NewString and passes it to CallStaticObjectMethod. The result is wrapped with GetObject using TransferLocalRef, then DeleteLocalRef runs on native_p0 and the result is returned. The delete is a plain statement after the call, so it never runs when the call or the wrapping throws. Java throws for any name that does not match a constant, so a bad name is a normal way to reach that path. The comment above the string also claims it is released after the call returns, which is only true on the success path.

I'll put the call and the return inside a try and move DeleteLocalRef into a finally. The string is then released on both paths, and the result is still wrapped before the delete, as it is now. I could catch the exception, delete, and rethrow, but that adds noise and risks changing the exception that callers see. A finally leaves the exception as it is. I'll reword the comment to say the finally does the release. The same edit goes to the sibling valueOf wrappers (AdBuddizError, ABOrientation, AssetType) so they stay consistent. A test should call valueOf with an unknown name many times and check that it still throws each time and that the local reference count does not grow. A valid name should still return the right constant.